The view models refer to their localized strings through short, relative names such as Properties.Resources and Core.Properties.Resources. Which resources class these names reach depends on the enclosing namespace and on whatever else is reachable from it. As namespaces grow, that makes them fragile: they can become ambiguous or resolve to the wrong class, and the build breaks or shows the wrong text. The moving-test view model (tooltips, mode and loop labels, dialog and log messages) and the other affected view models should always reach the intended resources, with no change to the text users see.

The moving-test view model lives in lanbenia.pnds.viewmodel.parameters.complex.movingtest and pulls most of its user-facing strings through a bare Properties.Resources. It also reaches shared text, such as common_No_device_connected and common_Run, through Core.Properties.Resources. The compiler resolves Properties by walking outward through movingtest, complex, parameters and viewmodel, and the first namespace or type named Properties that it finds wins. The same holds for Core. None of these names says which class it means.

The cause is that all of these references depend on lookup context and not on intent. If a Properties or Core namespace turns up anywhere in that outward chain, or in an imported namespace, these lines can stop compiling or quietly bind to another class. That can come from this project, a referenced assembly or a generated file. I am not sure what Core binds to today, since lanbenia.pnds.core is lower-case, so it is probably an alias or some other namespace. That uncertainty is part of the problem. The target I actually mean is lanbenia.pnds.core.Properties.Resources, and the viewmodel strings belong to lanbenia.pnds.viewmodel.Properties.Resources.

I will write these names out in full at every use site. I considered a per-file using alias such as a short name for the viewmodel resources. It reads better, but it moves the binding into the using block, where it can drift from file to file. It also adds one more short name that can collide. A full name is easy to grep and needs no context to read. A global:: prefix would be stricter still, but nothing in the project nests another lanbenia namespace as far as I know, so the plain full name is enough. The same pattern shows up elsewhere: the jog-mode, scripting and autosetup view models all use bare Properties.Resources. The jog-mode view model also uses a bare galasoft.NotificationMessage, which I will qualify as lanbenia.wpfbase.messages.galasoft.NotificationMessage. I will sweep those files too, so the project does not keep a mix of both styles.

There is no logic change. Each site keeps the same resource key, the same string.Format arguments, the same dialog titles such as "Add item", "Delete item" and "Set position", and the same Serilog calls. The _availableModes and _availableLoopModes collections are built in property initializers, so their lookups still run when the object is built, just as before. The culture used for the lookup does not change either. LoopGroupName and ModeGroupName still append randomPartName to the resource text. The tooltip getters keep their branch order: the connection-dependent ones check IsConnected first and then IsPositionTextBoxEnabled where present, and the others check IsStopButtonEnabled, IsContextMenuEditable or IsDeleteRowAllowed as before.

I still need to check that every key I name exists in the class I now point to. That matters most for the two keys that move to the core resources, because a wrong target would only show up at compile time, which is the point. I also need to grep for any leftover bare Properties. or Core.Properties. uses in the viewmodel project.

A test should pin down the bindings. With no device connected, the start-button and run tooltips should equal lanbenia.pnds.core.Properties.Resources.common_No_device_connected. The mode list should carry the four viewmodel strings in the order PositionAbsolute, PositionRelative, Velocity, Torque. ModeGroupName should start with the viewmodel's mode-group prefix. A clean build with no ambiguity errors is the main check.